Meters that have register configurations are missing from the standing-data meter records. Only meters without registers come back, so a site whose meters all carry registers ends up with no meter records. Every meter in the standing data should be returned as a meter record, whether or not it carries registers, with its registers still read as well.

DiscoGetStandingDataMeters selects "//NMIStandingData/MeterRegister/Meter[not(RegisterConfiguration)]". The predicate deliberately drops any Meter that has a RegisterConfiguration child. Its comment says that such a meter is not returned as a meter record and its registers are read by DiscoGetStandingDataRegisters. That is the cause. A register row and a meter record carry different information, and anything downstream that needs the meter itself never sees meters with registers. I could add a second query just for meters with registers and merge the two lists, but that only reassembles the plain Meter path. Removing the predicate does the same job more simply and keeps document order.

Registers are still read separately, so nothing is double-counted between the two lists, though a meter with registers now appears in both. That overlap is intended. I'll update the comment to say so. The existing XmlHelperTests case has M1 without registers and M2 with them. It should now expect meter serials M1 then M2, in that order, while still expecting a single register belonging to M2 with the same NMI.